The exterior-outfit test in ItemsTests checks that the always-worn body piece comes back after a robe is removed. It does this by searching Slot7 for the hardcoded text "Squire Mail". It should confirm the slot returns to exactly what it showed before the robe went on, whatever that piece is called.

Right now the test opens the bag, clicks Button_Exterior, and taps items 7001 and 7004 on and off Spot1 and Spot2. At the end it asserts that the screen text of EquipSlotRoot/Slot7 contains "\"Squire Mail\"". That couples the test to one item name. The name probably depends on the starting character or on data that could change. It also only shows the name appears somewhere in the slot. It does not show the slot is back in its original state.

I'll capture Client.Screen of that Slot7 path right after OpenBag() and before clicking Button_Exterior, while nothing covers the mail yet. The final check then compares with Assert.Equal, which pins down that the slot is fully restored, not just partly. I need the capture to happen before any exterior tap, or the baseline would already include the robe. Nothing else in the test needs to change.